Looking up a matrix cell by its key position on a sheet layout only works when the lookups come in ascending order and stop before the last cell. Looking up the last cell, or going back to an earlier one, fails or returns nothing. Any cell should be findable in any order.

The cursor lookup compares the node at `_next` with the key and then walks from there. The direction tests are inverted against what `CompareKey` returns: a node that sorts after the key should send the search backwards, and it currently sends it forwards, and the reverse. The walk also never moves `_next` while it steps through prev or next nodes, so a search of more than one step keeps re-testing the same neighbour. On a hit it sets `_next = _next.NextNode`, which becomes null once the tail is found, and the next lookup has nothing to start from. I'll flip the comparisons, make the between-two-nodes early returns match, move `_next` on each step, and leave the cursor on the tail with `?? _next` rather than letting it go null. I keep the incremental cursor rather than scanning from the head, because the usual access is sequential.

The block that removes nodes leaves `_next` pointing at a node that may be gone, so afterwards it should go back to `_list.FirstNode`. I still need to check that nothing relies on the old position. The test builds a layout with three cells and looks up the second, the last, then the first, asserting `Assert.Same` each time, so it covers a forward step, a hit on the tail and a backward walk.